Product search treats characters the user types, such as % or _, as wildcards, so searching a PLU code, description or accounting code containing them returns rows that do not really contain that text. Searches should match the typed text literally and still ignore case.

Today the Filter for ProductSearchView2DataAdapter builds its pattern by joining the parameter with '%', as in ILIKE @p0 || '%' for PLU and accounting code and '%' || @p1 || '%' for the description. Because the value goes into a LIKE pattern, any % or _ in it acts as a wildcard and a backslash acts as an escape. Code "A_1" then also matches "AB1". Escaping the input on the client is one option, but it would need doing for every parameter in every adapter. It is simpler to drop pattern matching and compare text directly: starts_with(lower(col), lower(@p)) for prefix fields and strpos(lower(col), lower(@p)) > 0 for the contains search.

The @p = '' guards, the EAN equality and the ProductInactive check stay as they are. A NULL column still fails to match, just as it did with ILIKE. lower() may fold case a little differently from ILIKE for some characters. starts_with probably needs a fairly recent PostgreSQL, so the server version needs checking. The same pattern is in the other view adapters (product, order, company, employee, contact and report views), and they need the same fix. A test should search with % and _ in the input and check that only literal matches come back, in any letter case.